When the PAC3220 module takes too long to initialize after a firmware update, the timeout path misbehaves. It closes the progress dialog as aborted but then carries on updating progress, and it later crashes when writing the new firmware revision into the project. A timeout should end cleanly with nothing written. The worker thread should also run with the UI language the user is actually using.

In the wait loop, when remainingInitTime runs out I set mTimeout, clear mNewSlotInfo and close the progress bar with DialogResult.Abort. Execution then falls through to progressBar.SetCurrentProgress and continues the wait on a dialog that is already closed. The cleanest fix is to return right after the Abort close, so the timeout branch really ends the wait. Checking mTimeout further down would also work, but it is more fragile. Then GetUpdatedFWVersion reads mNewSlotInfo[1] unconditionally, and after a timeout that array is null, so it throws. I could guard every caller with mTimeout, but a null check inside the method is local and covers any path that leaves mNewSlotInfo empty. In that case nothing is written and the existing revision stays. I'll update the comment to say so.

Separately, the finalize thread sets CurrentUICulture from Application.CurrentCulture, which is the formatting culture and not the UI language. Resource strings like ActUpdModulStillInitializing can therefore come out in the wrong language. I'll take the calling thread's CurrentUICulture instead. Tests should pin down three things: after a forced timeout no progress update follows the abort; GetUpdatedFWVersion with null mNewSlotInfo neither throws nor writes anything; and the worker thread's UI culture matches the caller's.